The FunctionBound class in AutoPlanning.Bound still reads as if it were copied from an air-shaft class. Its copy constructor takes a parameter called "airshaft", its comments talk about "the shaft", and SetBasePlane uses unclear local names such as bc_dis_v and new_orig. Anyone reading the class has to work out that it has nothing to do with shafts, and the cryptic locals hide what the plane math does. I want the names and comments to describe a function bound and say plainly what each value is. Behaviour must stay exactly the same.

FunctionBound keeps a copied tempProfile and two offset vectors. It also keeps a BaseBuildingPlane, which starts as world XY. From these, SetBasePlane builds BasePlane. It reads BuildingBaseOffsetVector as coordinates in the building plane, so the X, Y and Z components scale that plane's axes. It adds the result to the plane's origin and builds a new plane there with the same X and Y axes. The copy constructor copies the ID, the profile, both offsets and the building plane. It then calls SetBasePlane and Initialize, copies ProfileVectors from the source and redraws the profile. The logic is fine. The wording is the problem: "airshaft", "shaft", bc_dis_v and new_orig all describe something this class is not.

What I am doing is a pure rename. The copy-constructor parameter becomes bound. In SetBasePlane, bc_dis_v becomes offset and new_orig becomes origin. The comments on the constructors and on MirrorLocationInBuilding say "bound" where they now say "shaft". I am not reorganising SetBasePlane. For example, Plane.PointAt could compute the same origin, but that would be a behaviour-adjacent change, and I want this step to stay purely cosmetic. The existing comment about the order of SetBasePlane and Initialize stays true and stays where it is.

The main risk in a rename is shadowing. Inside the copy constructor, the new name bound must not clash with any field or property of the same name. I will check that the class has no member called bound. In SetBasePlane, I will check that nothing named offset or origin is already in scope, where the local would quietly hide a member. The parameter name of a public constructor is visible to callers that use named arguments. I will search for any call written as airshaft: and update it, although there probably are none.

The same clean-up is going on elsewhere in the solution. Other classes get descriptive locals, redundant casts and ternaries are dropped, and numbered exception variable names are tidied. This file only needs its own renames. I will still search the project for leftover "airshaft" or "shaft" wording that refers to FunctionBound.

Since behaviour does not change, a test should pin down the existing behaviour. One case: a building plane rotated 90 degrees with an offset of (2,3,0), as the comment describes. The resulting BasePlane origin should sit 2 along the plane's X axis and 3 along its Y axis, with unchanged axes. A second case: the copy constructor should produce an equal ID, an equal BasePlane and equal ProfileVectors, including for a source that has already been mirrored. The profile copy should also be independent, so that changing the source's profile afterwards does not affect the copy.